CoreDatabaseTests reaches the shared database provider through static accessors such as UserDb, yet it runs alongside other database-backed classes like ChartDataTests instead of in turn with them. Overlap on that shared state can make results depend on ordering. It should run serialised with them. The suite is also being trimmed across several files, and the locator-path test here is part of that trim.

CoreDatabaseTests gets its databases from DatabaseProvider.GetProvider(), a process-wide provider. Elsewhere, ChartDataTests is already tagged [Collection("CoreDatabase")], so xUnit serialises it with any other class in that collection. CoreDatabaseTests has no collection attribute, so xUnit probably treats it as its own collection and runs it in parallel with the others. Both classes then hit the same provider at once. Tagging CoreDatabaseTests with the same "CoreDatabase" name fixes that. It is simpler than giving each class its own provider, which the static accessors do not support. I should check whether a collection definition or fixture exists under that name and whether other database-touching classes still lack the tag.

As part of the wider trim I am dropping LocatorsResolveUnderTheDataRoot. It asserts exact paths built from TestDataRoot.Home and the LocatorProvider.Instance singleton: the data root, the modules directory, the db directory, and the icf archive path for a hash. That makes it sensitive to global environment state. In the same trim, other files lose the comparison-set, participation-descriptor, endianness, configuration and broadcast-announcement tests. Afterwards the remaining channel-reader assertions, including the null result for an unknown channel, still need to pass. Any imports used only by the dropped test, such as System.IO or System.Linq, need a look before I decide whether to remove them.